The graphics class carries leftover clutter that makes it harder to read and maintain. Several locals are computed and never used: a copy of the reference point, PresentationParameters fetched and ignored, a bounds rectangle, and an alpha copy. Other names are cryptic or misspelled, such as l1 to l4 for rectangle edges, shadgColor, zoompos (which holds an origin, not a position), tempColor, and a static bloom component simply called fx. I want these tidied so the drawing code reads plainly. Rendering behaviour must stay exactly the same, and the public setter signatures must not change.

The class is a large drawing layer over a SpriteBatch, and over time it has picked up dead locals and unclear names. In the image-drawing path, a Vector2 drawOrigin is built by copying refP.X and refP.Y and is then passed to both spriteBatch.Draw calls. It is a plain copy of refP, so passing refP directly gives the same origin and drops three lines of noise. The shadow draw just above already passes refP, so this also makes the three calls consistent.

Three places read spriteBatch.GraphicsDevice.PresentationParameters into a local named parameters while saving render state before an End/Begin. Nothing reads it afterwards. The saves that matter are the alpha blend, scissor test and alpha test flags and the scissor rectangle, and those stay as they are. In DoDrawRoundRect, a Rectangle limits is built and never used, and byte alpha is only a copy of ALPHA that feeds the "a" shader parameter. Reading ALPHA directly gives the same value, since nothing changes ALPHA in between.

The rest is renaming so that each name says what it holds. In DoDrawRect, l1 to l4 become top, bottom, left and right, matching the rectangles they build: (x, y, w, 1) is the top edge, (x, y+h, w, 1) the bottom, (x, y, 1, h) the left and (x+w, y, 1, h) the right. In the render-buffer zoom routine, shadgColor looks like a typo for shadowColor. zoompos is passed as the origin argument of Draw and is computed as an origin shifted by half the size growth, so zoomOrigin is the honest name. tempColor and tempALPHA save COLOR and ALPHA around the additive highlight fill and restore them through DoSetColor, so savedColor and savedAlpha describe that role. I keep the restore expression itself, alpha shifted into the top byte and OR-ed with the colour, exactly as it is.

The static BloomComponent field is currently named fx, which is too generic next to Geom2dFx, dummyFx and maskFx. I rename it to bloom and update its assignment in setFX. I leave the public method name setFX alone because callers use it. The image-drawing path still tests fx == null to choose the plain draw over the Begin/End effect branch. Before renaming the field, I need to check what that fx resolves to. If it is a local or a parameter of that method, as it probably is, the rename is harmless and even removes the shadowing. If it is the static field, that reference has to become bloom too, or the code will not compile. Other users of the static field elsewhere in the file also need a search.

Alongside this, I correct doc comments in neighbouring files. The font's width methods claim to return "This(arg0) strings pixel count" or "This(arg0) char's pixel count", which should simply say the width in pixels. setContents mentions an XnaReader where it means ContentReader. These are text-only changes.

A test here is mostly a regression check. Drawing an image with a non-zero reference point, with and without a mask, must land in the same place as before. Drawing a rectangle outline must produce the same four edges. A round rect must use the current ALPHA. The area zoom must leave COLOR and ALPHA as they were before the highlight fill. A build that succeeds confirms the renamed field has no dangling references.